Holding a direction key scores points on every frame while an arrow overlaps the target, so a player can keep a key down and win without reacting. Both players can also score off the same arrow. Each press should count once, and each arrow should be scorable only once.

Right now Update reads Input.GetAxis for "Horizontal"/"Vertical" plus playerNumber every frame. A held key keeps HorMove or VerMove nonzero, so the scoring branch fires again each frame while GenerateDirection.isOverlapped is true and the direction matches. The scoring path plays the woosh and destroys GenerateDirection.obj, but it leaves isOverlapped set, so later frames, or the other player in the same frame, can probably still pass the check. I'll gate each axis on Input.GetButtonDown so only the first frame of a press gives a value. I'll clear isOverlapped right after the Destroy so nobody else scores off that arrow.

Tests need rework. Holding keys while no arrow overlaps should leave the summed score at 0. When both players press the correct key every frame, player 0 should reach 100 and player 1 should stay at 0, because player 0 claims each arrow first. The arrow speed also becomes time-based now, but at 0.1 s per frame it still moves 0.5 per frame, so the number of frames per arrow stays the same.